The PLU/EAN upload passes file 17 to ecrFileUpload as a bare number, along with a byte array named as if it held record types. Elsewhere the same call pattern uses magic file numbers and inconsistent array names. Readers cannot tell what these arguments mean. The call should say plainly which ECR file it targets and what the array is.

Right now the upload calls m_ecrDataCtrl.ecrFileUpload((byte)17, recordTypes, ...). The array holds { 1, 3, 4 }, and a comment calls those values record types 1, 3 and 4. The other PLU/EAN and department code does the same with createEcrFile2(17, ...) and createEcrFile2(1, ...), and names the array plu_ean_type or pIndex. So the literal 17 is unexplained, and the array gets a different name everywhere. The array is really the format version argument, so the comment about record types is misleading. I'll use the ECR_BD_NO enumeration member PLU_EAN_17, cast to byte, for the file number, and rename the array to formatVersion with a short comment.

The byte values and the call order stay exactly as they are, so nothing is sent differently. The cast matches the old (byte)17 only if PLU_EAN_17 equals 17. That needs checking, along with DEPT_1 being 1 for the department send. A test should confirm that the upload still requests file 17 with { 1, 3, 4 } and that the downloaded PLU/EAN data parses the same as before.